The spatial index that decides whether a rectangle can be placed repeats its overlap rule in two places: once for oversized placed areas and once for bucketed ones. It also decides "too many cells" in the cell-key enumeration separately from the check used elsewhere in the class. If either copy changes alone, placement results silently diverge. I want one definition of rectangle overlap and one definition of "oversized" used throughout, with behaviour unchanged: rectangles that only share an edge still count as free.

Right now `IsAreaFree` builds the candidate bounds and runs the same four strict comparisons twice: first against every entry in `Oversized`, then against each bag found through `GetCellKeys`. Only the second copy carries the comment explaining that strict `<` and `>` let edge-sharing rectangles pass. `GetCellKeys` computes its own cell count as a long product of the u and v spans and compares it with 4096, even though the class already has an `IsOversized(Bounds)` helper. The duplicated logic is the risk. Someone tightening or loosening one comparison would make oversized and bucketed obstacles disagree.

I'll pull the comparison into a private static `Overlaps(Bounds, Bounds)` and move the edge-sharing comment onto it. The oversized pass then becomes a simple `Any` over `Oversized`. That needs `System.Linq` in scope, which I still have to confirm is imported. I'll keep the explicit loop over buckets, since it sits inside the key loop and returns early. In `GetCellKeys` I'll swap the local count for `IsOversized(area)`. This is only equivalent if `IsOversized` uses the same floor-by-`CellSize` spans, the same long arithmetic against overflow, and the same strict greater-than 4096. I need to read it before relying on it. The comment about yielding only the lowest corner key stays as it is.

Tests should pin down three things. Two rectangles touching exactly on an edge must be reported free, both when the placed one is bucketed and when it is oversized. A real overlap must be rejected in both cases. An area just over the cell threshold must still yield the single corner key.